The script commands "hold" and "release" check whether their argument names a key, and then parse that same name a second time to get the key. The check and the use live in separate places and could drift apart. The commands should decide and act on one parse, with no change in what they do.

Today "hold" and "release" call IsKey(arg), which runs Enum.TryParse with ignore-case and throws the result away. When that succeeds, they call Parse<KeyCode>(arg), which runs Enum.Parse with ignore-case on the same string. Any name that is not a KeyCode falls through to InputManager.HoldControl or ReleaseControl via PadControl. The double parse is wasteful. It also means the test and the conversion are two separate rules that only agree as long as both stay case-insensitive. I'd rather call Enum.TryParse once inline, with the same ignore-case flag, and use its out value directly for Engine.HoldKey or ReleaseKey. Once that's done, IsKey has no reason to exist. I still need to search the file for other callers before deleting it.

Parse<T> stays, because "press" still uses it. That command should keep throwing on a name that is not a key, since it has no pad fallback. The routing for "hold" and "release" should not change. A name that parses as a KeyCode in any casing still goes to the engine. Because both calls use the same parsing rules, numeric strings should be accepted or rejected exactly as before. Everything else still goes to the pad. A test should pin this down: a lowercase key name reaches HoldKey and ReleaseKey, and a pad control name reaches the InputManager.